The router discovery reports the wrong internet gateway. It only looks at static default routes in the running config. A DHCP connection therefore shows no gateway, or borrows another route's. A PPPoE connection inherits the WAN port's gateway. A static route left behind after switching modes keeps being reported. Discovery also does not report the MTU of the physical port an internet connection runs over.

I want each interface and each internet connection to show the gateway the router is actually using, and the overall default gateway to match. The physical port's MTU should be shown too. Switching away from static mode should not leave stale default routes behind.

Today `ApplyRunningConfig` sets `info.DefaultGateway` to the first entry in `info.Routes` that is a default route with a valid IPv4 target. Those routes are parsed from the running config, so they are only the configured `ip route` lines. Each internet connection's `Gateway` is taken from a default route whose description equals the connection id. Failing that, it falls back to the global default gateway. So a DHCP lease's gateway, which is never written into the config, is invisible. Any connection without its own static route shows whatever the global default is, which is misleading for a PPPoE interface.

The real answer lives in the routing table. I will read `show/ip/route` through `TryReadAsync` after the running config has been applied, so `InternetConnections` already exist. From that table I keep the entries whose destination is `0.0.0.0/0`. For every `InterfaceDetail` and every internet connection, I take the gateway of the first default route whose interface matches the id, ignoring case, or an empty string. `DefaultGateway` becomes the first default route's gateway. I drop the per-connection fallback on purpose: a connection with no default route of its own should show nothing rather than borrow another's. Any `Gateway` already set on an interface detail gets overwritten here. If the route read fails, `TryReadAsync` probably just skips it and the gateways stay at their defaults, which needs a look.

For the MTU, I will parse `mtu` from the interface listing into a new `Mtu` on `InterfaceDetail`. The connection's `PhysicalMtu` then comes from the detail whose id matches the physical port. That only works if interface details are read before `ApplyRunningConfig`, which they probably are, but I will confirm. The configured `ip mtu` stays in `Mtu`, so the two values remain distinguishable.

Reading from the routing table exposes a related issue. A static default route written for static mode stays in the config after switching to DHCP or PPPoE, and the router keeps using it. So `InternetAccessService.ApplyAsync` needs the current `RouterInfo`. For any non-static mode, it will issue `no ip route default <target> <iface>` for each default route described with the physical interface. `ProvisioningExecutor` has to pass its `state` through.

The test should walk DHCP, static, DHCP again, then PPPoE on `GigabitEthernet1`. After each step it should check the connection's gateway and `PhysicalMtu`. The gateway is the lease's after DHCP and the static one after static. On `PPPoE0` it is empty. The MTU should reflect the port once it has been changed. At the end, the running config should contain no `ip route default` line.